The localized text object behind the main form (classlanguage.myFormMain) exposes its strings as members named string_1, string_2, string_3, and so on. The exit-save prompt, the "no document open" warnings and the tab page captions all read from these members. The members are being renamed to Value1, Value2, Value3 and so on. Every place in the main form that reads them needs to follow, so the form still builds and users keep seeing the same prompts and captions.

In this file the main form reads classlanguage.myFormMain in four spots. The closing handler shows a Yes/No/Cancel question built from string_1 and string_2 when a current document exists. toolStripComboBox1_SelectedIndexChanged shows string_3 and returns when tDocumentSpace1.tempeditor is null. The handler that calls m_Btnproperty.button5_Click and toolStripButton36_Click also show string_3 when no project is open. Once the members are renamed to the ValueN scheme, these references no longer resolve. I map each one to the same number (string_1 to Value1, string_3 to Value3) so the same text appears in the same place. I am not keeping the old names as aliases, because that would leave two spellings of the same message.

The rename reaches past this file. The code that sets the tab page captions moves from string_9…string_15 to Value9…Value15. The class that declares these members, and whatever fills them per language, probably change too and still need a check. The logic itself stays the same. The Yes/No/Cancel handling and the early return when tempeditor is null are untouched. The risk is an off-by-one in the numbering, which would pair a message with the wrong slot without any build error. A build alone catches missing names but not that kind of mismatch. So a check should confirm that Value1, Value2 and Value3 still hold the exit title, the exit question and the "open a project first" text in each language.